After saving and then loading from the title menu, the current objective text comes back empty, or as whatever a new game shows. It should come back as it was when the game was saved. The player needs to see what they were doing on that day, and the save test should check that this holds.

Today the save test walks to night on day 4, sets diaProgreso and other day state, saves, goes back to the menu and loads. It then checks money, day, position and the dialog text, but it never looks at the objective line. The text object ObjetivoTexto is built under the "Objetivo" UI with a transparent colour, and it is not passed to Saved the way Money.DineroText is. So the load probably leaves it at its new-game value. Like the money text, the loaded game likely does not rewrite it by itself.

The fix follows the money text: wrap the ObjetivoTexto Text in Saved where the scene builds it, and update the comment next to the Saved list to say the objective's text is marked at build time. Marking it where it is built keeps the long Saved call short. In the test, I first wait until diaProgreso reaches 2 so the day's objective has actually been set before I overwrite progress. Then I capture Shown(s["ObjetivoTexto"]) right after saving, assert it is not empty, and after the load assert the same string comes back. The non-empty check matters because otherwise an empty-equals-empty comparison would pass without testing anything.